When a second bonus fly-in starts while an earlier one is still animating, the earlier run's remaining icons fire the new run's completion callback instead of their own. Each run should keep its own callback, so rewards and follow-up logic aren't triggered for the wrong event.

ShowStatic stores the callback in the shared instance field onEnd and then calls Show, which probably starts the ShowControl coroutine. The existing comment admits that onEnd is read at the moment each icon is launched. The coroutine spawns icons in a loop up to countSeed over time, so it reads this.onEnd late. A second ShowStatic overwrites the field mid-loop, and the first run's unlaunched icons pick up the second callback.

The smallest fix is to copy this.onEnd into a local at the top of ShowControl, before the loop. Each coroutine then closes over the callback it started with. I keep the field assignment in ShowStatic because Show presumably relies on it. Every later unqualified use of onEnd inside the loop, and in any nested lambdas, resolves to the local and not the field, because the local shadows it. The comment in ShowStatic should now describe the per-run behavior. A test should start two overlapping runs with distinct callbacks and assert that each callback is invoked only by its own run's icons.